The SqlName attribute is being reworked, and its old named parameters no longer match: isPK, isNN, hasDefault and onInsertUpdateValue. The DAO classes that describe tables, including this audit-style row class, still use them and need to be moved to the new parameters: PrimaryKey, Nullable and ReadOnly. Each column should keep its meaning. Id stays the key. The not-null columns stay not-null. The server-written timestamp T is still never written by inserts or updates. Usings that are no longer needed should go too.

Today this class marks Id with isPK, every required column with isNN: true, and T with both isNN and onInsertUpdateValue, so the database sets it and the insert/update builders skip it. The _dml attribute sits above a blank line but still binds to _dml, which is easy to misread. The sibling tg_child_payment classes and the payment-state class use the same old vocabulary, so I change them all together.

The mapping needs care because the flag is inverted. isNN: true becomes Nullable: false, not Nullable: true. A column that had no isNN, such as Id here, must not pick up Nullable: false. isPK maps directly to PrimaryKey. onInsertUpdateValue becomes ReadOnly: true, since the meaning is "the server fills this, don't send it". In the other classes, hasDefault is dropped alongside it. That is probably fine only if the new attribute treats ReadOnly columns as fully server-managed, and I still need to check that in the query builders. I'm not changing which columns are keys or which are required.

I'll drop the usings for VelvoVex.Core.General, Lib._Shared and MySqlConnector.Tables. The class still calls GetEnumDescription on PayState and Dml, though, so I need to confirm that extension resolves through the namespaces that remain before removing General. A test should read the attributes by reflection and check three things: Id is the only primary key, the columns that were isNN report Nullable false, and T is ReadOnly. It should also check that the generated insert and update queries leave out T and use Id as the key.